When several zoom steps are merged into one undo step, redo does not bring back the final zoom. The scale vector stays at the first step's value. After undo then redo, the scene's scale should match what the user last had.

Merge in this history item accepts only zoom actions, and only from an item with the same action. Today it copies the later item's NewTransform into the kept item but deliberately leaves NewScaleVector alone. A comment even says that redo restores this item's own scale vector. That is the bug. OldTransform and the old scale stay from the first step, which is correct for undo. On redo, though, the transform jumps to the last zoom while the scale vector stays at the first step's result, so the two disagree. The fix is to take NewScaleVector from the merged item along with NewTransform and to drop the misleading comment. I am not changing the merge conditions, and I am not touching any old-side values.

One edge case is merging only two items, where the second step's scale has to win. Another is chains of three or more, where each merge overwrites with the latest. A test should perform several ZoomXScene steps, merge them, undo, and check that the transform and scale vector are both back at the originals. It should then redo and check that both equal the last step's values. Probably a test with a mismatched action should also confirm that Merge still returns false and nothing is copied.